The boss tests for the Golem (theme 3) and Chameleon (theme 5) cannot build their stage cleanly. The shared stage setup sizes only the attack-effect prefab array on the PrefabManager, so loading the throw-wall, spear and snowball prefabs hits a null reference. Today the boss tests catch that exception and step an extra frame to finish loading. The stage fixture should give these boss stages what they need, so they build like every other stage and hide no real failures.

Right now BuildStage in the StageTest base sets PixelParticlePrefap and gives AttackEffPrefap a four-element array, but leaves ThrowColorWallPrefap, ThrowSpearPrefap and SnowBallPrefap null. According to the comment in BossTests, arrays 3-20 and 5-20 also load those, so PrefabManager.Start throws after AttackEff. BuildBoss works around it. It records the exception, accepts either none or a NullReferenceException whose stack trace mentions PrefabManager.LoadPrefab, and then calls Step() so the next frame loads the rest. This is brittle. It matches on stack-trace text, it can hide a different null reference raised from the same method, and it adds an extra frame that other stage tests never get.

The cleaner fix is in the fixture itself. I'll assign a three-element GameObject array to ThrowColorWallPrefap, ThrowSpearPrefap and SnowBallPrefap in BuildStage, next to the AttackEffPrefap sizing. One shared array across the three fields should do, since the tests only need them non-null and sized. That still needs a check that LoadPrefab only writes slots and nobody mutates them differently. After that, BuildBoss and its Step() can go, and BuildGolem and BuildChameleon call BuildStage(3, 20, …) and BuildStage(5, 20, …) directly. Dropping the extra Step may shift frame-sensitive assertions in the boss tests, so I'll need to review those. The tests should pin down that building both boss stages raises no exception at all.